The loops that walk over arData in the CoreLibs.Memory serialization code name their counter nCheckSum, even though it is only a position in the list. Readers take it for a checksum value. The counter needs an honest name so the code stops misleading people, with no change in behaviour.

Several loops run from 0 up to arData.Count. Each one uses its counter to index arData and to build the chunk key, either strKeyPrefix followed by the number or the number alone. Nothing in these loops computes or checks a checksum, so nCheckSum is simply a misleading name for a list index. I will rename it to nIndex everywhere it appears. Each loop's start, its strict less-than bound against nLen, its pre-increment and the key strings it produces all stay exactly the same, so any data already saved under those keys still matches.

The same name shows up in the CopyFromArDataToMvString loop in the sibling memory class, so I'll rename it there too to keep both classes consistent. I also need to search for any other use of nCheckSum that is really an index. A rename like this needs no new test. Existing round-trip tests should pass unchanged, and they should confirm that the generated keys are still identical.